Part of our build runs these UI and manager scripts through a compiler that rejects lambda expressions and the null-coalescing operator, so the auction sell dialog and several other classes fail to build there. Every script has to compile under that stricter syntax, and gameplay behaviour must not change at all. That covers finding, removing and sorting entries, and falling back to an empty list when null comes in. The auction sell panel is one of the files affected, along with others such as red packets, horcrux and wing refinement.

In the auction sell dialog, AuctionClose finds a SELL-state entry by auction id and marks it OFF. AuctionPutBag removes non-SELL entries with a given mail id, and AuctionReOpen replaces the non-SELL entry for the lot's mail id. All three pass lambdas to List methods. SetAuctionInfo uses `??` to fall back to an empty list. These two constructs are what the stricter compiler rejects. The same pattern appears in UERedPacketMan, UEAuctionMan, DlgFlash, DlgHorcrux and other classes, so the fix has to go through all of them and not just this file.

I'll rewrite each lambda as an anonymous `delegate(T x) { return ...; }` with an explicit parameter type. That keeps the predicate inline, and it captures locals like auction_id, mail_id and info exactly as the lambda does. Pulling the predicates out into named methods would need extra fields to carry the captured values, which is more churn for no gain. For `??` I'll use `x != null ? x : fallback`. That evaluates the left side twice, which is harmless for a parameter or local. Where the left side is a method call, as with UIDataUtil.GetLstHorcrux, I'll assign first and then null-check, so the call doesn't run twice. In DlgFlash, RightWeapon gets read twice. That is probably fine, but it's worth checking that it is a plain field or side-effect-free property.

Tests should confirm the behaviour is identical. AuctionClose flips only the matching SELL entry to OFF. AuctionPutBag removes only non-SELL entries with that mail id. AuctionReOpen replaces the matching mail entry. SetAuctionInfo(null) leaves an empty list.